Comments in the elder dragon self-test are labelled "Part 1" and "Part 2 damage", as if following an outline that no longer exists. Other dev files are being tidied the same way. These labels should become plain descriptions, so readers are not sent looking for the missing parts.

In this self-test coroutine, one comment opens with "Part 1." before explaining that a stage-4 dragon too young to reign stays normal and that its hover text says how long it still needs. A later comment opens with "Part 2 damage:" before saying the Elder hits harder and a young one hits exactly as before. Nothing else in this file uses those labels, so they refer to a structure the reader cannot find. I rewrite the first comment without the prefix and turn the second into "Damage:". That keeps a short topic heading where it still helps. I leave the sentences otherwise unchanged.

This fits the cleanup happening alongside it in the other files: clearer local names, the totem prefab name taken from `Pieces.TotemPrefab`, and carry keys and limits taken from `Keys` instead of literals. Only comments change here, so the checks, waits and behaviour stay the same. No new test is needed. The self-test should just still compile and run as before.